When a meter's connection test fails, the search screen goes straight to checking whether the meter's software version is supported. The user never learns that the connection itself is bad. The user should be told that the connection to the named meter on its COM port failed, and should be able to retry it.

Right now the handler copies result.softVersion onto the meter and branches only on meter.softVersionIsSubbported. It never looks at result.connectionIsOK, so a failed connection ends up in the version check. That check then produces a misleading outcome, either "unsupported version" or possibly even OK, depending on whatever softVersion came back. I want the connection check first. When connectionIsOK is false, groupSearching.SetInfoState shows the "testingConnectioBad" text. Its second line has %1% replaced by meter.MeterName and %2% replaced by meter.comPort.PortName. The handler also sets meter.connectionTest to EnableState.NoOK and turns on checkMeterButton.AllowUncheck, so unchecking and rechecking the meter runs the test again, the same as after other errors.

I keep the existing supported and unsupported branches untouched behind an else-if. The language resources probably need the "testingConnectioBad" entries with Text and Text2; that still needs a look. A test should pin down three things on a failed connection: the message shows the meter name and port, connectionTest is NoOK, and the meter can be unchecked to retry.